When I flip between two barracks with the arrow buttons while only the first one is training, the idle barracks can carry over state from the other one. Each barracks should show only its own queue: the idle one shows nothing queued, the busy one shows its soldiers, and training keeps progressing however often I switch.

In Barracks, the refresh counts this building's entries in barrackWaitList into myBarCount. When the count is zero, it resets cash, time, the complete button, the animation and the looping sound, then returns early. The problem is that firstSolidier is only cleared later, after that return. So an idle barracks keeps whatever firstSolidier the previously shown barracks left behind. Anything that reads firstSolidier on later frames probably treats that stale value as this building's soldier in training. I want to clear firstSolidier before the myBarCount check, so both the empty and non-empty paths start from an empty value. I prefer that to adding a second reset inside the empty branch. Other readers of firstSolidier still need a look, to confirm that an empty string is handled.

The existing test only checks titles after single clicks. It should go round the barracks several times, mixing prev and next and waiting one or two frames between clicks. On each step it should check the title, and check that a shieldelemental row under root_up exists only on Barracks 1. Finally it should wait until that row's label_createcount reads "x 3", proving the first soldier still finishes.